Several shipment view models expose public properties named showEmployeePerformance and performanceTrackingVm in camelCase, unlike every other property beside them. They should follow the usual C# PascalCase convention so the public surface is consistent and callers and bindings read uniformly.

Each of these view models declares a bool that defaults to true and a read-only EmployeePerformanceTrackingVm created inline, but under camelCase names. Its neighbours, such as IsRefreshing, NoItemsToShow and SelectedShipmentGroupFilter, are all PascalCase. Nothing is broken in behaviour. The mismatch is only naming, and it spreads to every caller. I am renaming them to ShowEmployeePerformance and PerformanceTrackingVm, and I am keeping the types, accessors and initialisers as they are so the runtime behaviour stays identical.

The rename has to happen in all three view models at once. The page code that calls GetPickedThingsCountData through the view model must also switch to the new name: the content page's OnAppearing, and the tab host that refreshes the All, Rack, Freezer and Perishables pages. XAML bindings that refer to these names as strings will not fail at compile time, so I need to search the markup and update them too. Otherwise a binding breaks silently and the performance panel stops showing. A build plus a quick check that the panel still appears would cover this.